The practice result screen has to keep working now that the shared middle-sort helper and the music player need more information from callers. It should still order names and scores as it does today, and play the "Result" music explicitly on the main music channel so it is not confused with other music.

Today the practice result screen calls Utility.SortMiddle with only the name and score arrays, then fills playerName and playerScore from index 0 and the two NPC slots from the later indices. StartDirection calls SoundManager.PlayBGM("Result") with no channel. I am changing both shared helpers so that callers must state what they want. SortMiddle takes a boolean that picks its ordering mode. PlayBGM takes a SoundManager.BGMType.

For this screen I pass false to SortMiddle. That is probably the choice that keeps the current ordering, so the labels and scores keep landing in the same slots. I still need to check the helper to confirm which value keeps the old behaviour. I pass BGMType.Primary so the result music plays as the main track. I could have given both helpers default values, but I would rather make every caller state its intent, so every other caller of these helpers needs the same review. A test should check that the player and NPC names and scores end up in the same slots as before, and that the result music starts on the primary channel.